Several screens and the export code still use bare numbers for key sizes: 300 as the per-round stride into the floor history, 12 as the number of measurement items, and 0 as the "item off" value. The same numbers are repeated across many forms, so changing the item count or the number of locations per round means finding every copy by hand, and one missed copy would silently corrupt the history or skip items. I want these places tied to single named definitions, with behaviour exactly as it is today.

Today this form reads and writes Msr.Opb.FloorHistory using the index location + 300 * TimesNum. It does this when checking whether a location was already measured, when colouring the list view (2 shows green, 4 shows gray), when marking a cancelled measurement as 4, and in the two scans that decide whether a round, or every round, is complete. The probe check near the end loops i from 0 to 11 and skips any channel whose Msr.AirEnv.OnOff value is 0. None of this is wrong. The problem is that 300, 12 and 0 carry meaning that nothing in the code states, and the same literals show up in other forms, in the CSV export and in the settings screen.

The risk is drift. Suppose the maximum number of locations or the item count changes and someone updates one copy of the 300 stride but not another. Writers and readers of FloorHistory would then disagree on where a round starts. No error would be raised; wrong locations would just show as measured or pending. The same goes for 12: arrays of labels, checkboxes and ItemNo are sized with it, and loops walk it, so one mismatch is an out-of-range access or a silently ignored item.

I'll use CONST.FLOOR_VOL_MAX for the stride, (int)MsrItemEnum.ENUM_MAX for the item count, and (int)AIR_ENV_ON_OFF.OFF for the disabled value. The settings screen already compares OnOff against AIR_ENV_ON_OFF.OFF and writes ON/OFF, so reusing that enum keeps every reader and writer of OnOff consistent. I considered a local constant in each form, but that only moves the duplication. Deriving the item count from the enum of items ties it to what actually names the items. Before relying on these, I need to confirm that FLOOR_VOL_MAX is 300, ENUM_MAX is 12 and OFF is 0. Otherwise existing history files and saved ON/OFF settings would be read with a different layout, which this task must not cause.

The edge cases are at the boundaries. The comment's example, location 5 in round 1 giving slot 305, must still hold. The round-complete scans loop FloorNum up to FloorVol - 1, which assumes FloorVol never exceeds the stride, and naming the stride makes that assumption easier to see. The listView1.Items[i] indexing depends on the list being rebuilt one item per location, and I leave that unchanged.

The other places need the same treatment in the same pass. These are the confirm screen that writes 2 into FloorHistory and sizes its Name/Value/Unit labels, the export loop over ConfirmData, and the item ON/OFF settings screen. While I'm there, the backlight LED channel 2, the battery icon indices and the 1.0 s key-disable interval should also get names, so the shared main form has no magic numbers left. Any remaining literal 300 or 12 elsewhere in the project still needs a search.

A test should pin down that the index arithmetic gives the same slots as before, including slot 305 for location 5 in round 1. It should assert that ENUM_MAX equals 12 and OFF equals 0. It should also check that a history file written before the change reads back with the same measured and cancelled markings per location and round.